The exception handlers across the App.MarriageExam service classes all wrap `ex.Message.ToString()` when they build the error text for the JSON callback. `Message` is already a string, so the extra call does nothing and only clutters the code. It also invites copy-paste drift: other classes in the namespace name the caught exception `Ex` or `ex_1`. The catch blocks should read consistently and idiomatically, with the variable named `ex` and no redundant conversion. The error message returned to clients must stay exactly what it is today.

Every catch block in this file has the same shape. It catches `Exception ex`, runs `JString.ReplaceAll(ex.Message.ToString())` into `strMsg`, and then usually returns through `JString.CallBackCode(strCode, strMsg, "data", _json.ToString().TrimEnd(','))`. One handler around line 658 only sets `strMsg` and returns nothing from the catch. The inner `ToString()` is a no-op, because `Exception.Message` is typed as string and calling `ToString()` on a string returns the same instance. It is pure noise that has been copied from one method to the next.

I'm dropping the call and passing `ex.Message` straight to `ReplaceAll`. The argument's type is unchanged, so `ReplaceAll` gets the same value and the output text is identical. One edge case matters. If `Message` could ever be null, the old code would throw a NullReferenceException at the `ToString()` call, and the new code would hand null to `ReplaceAll`. The base `Exception.Message` gives a default text rather than null, so this probably never arises in practice. I could add a null-coalescing guard or pass the whole exception instead, but either one would change behaviour, and that is not the goal here.

The cleanup should be consistent across the namespace, not only in this file. Several sibling classes have the same redundant call, some through the fully qualified `JGeneral.JString.ReplaceAll`. A few also name the caught variable `Ex` or `ex_1`, and I'll rename those to `ex` in the same pass. Each rename must be matched inside its own block so nothing refers to the old name. I'm leaving the stray blank lines inside some catch blocks alone. They're harmless, and touching them only widens the change.

There's no new behaviour here, so the useful test is a regression check. For any of these endpoints, force an exception, for example with an invalid input or a failing data call, and assert that the JSON carries the same code and the same sanitized message text as before. A clean build of the project also confirms that no renamed variable is left dangling.